Several client service handlers hold unrelated values in locals called num or num2: the army count passed to OnChuZheng, the carry and siege totals shown with army info, the alliance building type read from a UI event, and the record, build and city counts in the parsing loops. Each handler has to be read closely to learn what such a local holds, and that slows review of code where a wrong read or count shifts every later read. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In this file three handlers use numeric placeholder names. OnArmyCount reads one int from the VarStore into num and passes it to mPanel.OnChuZheng. ShowArmyInfo declares two longs, num and num2, and hands them by ref to GeneralInfoService.GetGeneralByArmyUID. It then passes them to mPanel.ShowArmyInfo. The comment above the GetGeneralByArmyUID call says they hold the carry and siege totals. The alliance build handler reads an int from evt.data and uses it in buildSer.GetByType, so it is a building type. I will name these armyCount, weight, attackCity and buildType. The names follow what each value holds and, for weight and attackCity, the carry and siege meaning the comment gives. The same work on the count locals in the record, world-build and city parsers uses recordCount, buildCount and cityCount.

I am keeping this to local renames. The ref pair in ShowArmyInfo suggests returning a small struct from GetGeneralByArmyUID. That would change a service signature and its other callers, and this task only asks for readable code. A ref argument binds by position, so renaming the caller's locals does not touch the callee. The comment above the call still names num and num2, so it needs a look once the locals are renamed. The read order matters too. p++ and startIdx++ must stay in the same places, because the parsers depend on exact field alignment. Each renamed local also has to be renamed at every use, including the comparison myOwnLevel > num in the rank code.

Nothing should change at run time, so I have no new behaviour to test. The build must compile. Any existing checks on army info display, OnChuZheng counts and alliance building lookup should pass unchanged, because the panels get the same values in the same order.